When EEPROM initialization succeeds and the configured calibrator is "Calys150", the module skips calibration and only reports "Initialization eeprom: OK!". Only "Calys10" currently triggers calibration. Users of a Calys150 need the same automatic calibration after the EEPROM init.

Today the initialization path checks bit 10 of teplota. When that bit is set, it appends the EEPROM OK message and then calls kalibruj10 only if Galsavel.FormMain.calibratorname equals "Calys10". Any other calibrator name, including "Calys150", falls through with nothing done after the message. I'll add an else-if branch that calls kalibruj150 when the name is "Calys150". The comparison stays an exact string match, the same as the existing one. I'm using a second branch instead of a switch or lookup because there are only two names, and a branch keeps the existing style.

Other names still only report the init. The failure branch stays as it is. I still need to confirm that kalibruj150 exists with the behaviour we expect, and that the comment describes both calibrators. A test should set calibratorname to "Calys150", put bit 10 in the register value, and assert that the Calys150 calibration runs and the Calys10 one does not. A second test should check that an unknown name only produces the OK message.